Calling CheckPowerAsync overwrites the class's _Core field with a fresh Core that has no Closed or MessageReceived handlers. A connection opened earlier therefore loses its events, and the field can stop pointing at the open core. Checking power should leave any open connection and its handlers untouched.

Today CheckPowerAsync assigns a new Core, built on a new Link over _Stream, to _Core before it even takes the semaphore. The comment admits it skips the Closed and MessageReceived handlers. The field comment says _Core is created by OpenAsync or CheckPowerAsync, and IsOpen, CloseAsync and TerminateAsync null-check it. So after a power check, IsOpen, CloseAsync and TerminateAsync probably act on a core nobody opened, and events from the real session no longer reach the handlers. The method only needs CheckPower's direct result. I will build a local Core inside the semaphore-guarded block and return its CheckPower value, leaving _Core alone. Moving creation inside the lock also stops a concurrent caller from seeing a half-swapped field.

The field comment has to drop the mention of CheckPowerAsync. Before any OpenAsync, _Core now stays null after a power check, so IsOpen probably reports false there. That seems right, but its callers still need a look. Whether two Links sharing _Stream is harmless also needs checking. A test should open the connection, call CheckPowerAsync, and assert that the same core instance remains and that handlers still fire.